The AEC selector's input routing does not reliably survive a write-then-read cycle: reading the device's input masks back into the mix matrix does not follow the same bit layout used when the masks are packed. Routing read back should match exactly what was written.

When parameters are read, each mix-matrix cell takes its value from `selector.input_mask[i].mask[floor(j/16)]` at bit `j % 16`. The comment claims this mirrors `FillAudioStruct`, but that method probably packs differently: inputs 0 to 15 go into `mask[0]` at bit j, and every later input goes into `mask[1]` at bit j-16. For j below 32 the two schemes agree. From j = 32 on, the reader moves to `mask[2]` and later words while the packer stays in `mask[1]`. The mask array probably has only two entries, so this would read the wrong word or fail. I want to confirm both points against `FillAudioStruct`.

I could change the packer to match the reader instead. But the packer defines the layout that is sent to the device, so I make the reader match it, with the same `j < 16` split. I also fix the comment so it describes that layout.

A test should build a selector and set cells on both sides of the 16 boundary, such as [1,3] and [1,20]. It should pack them with `FillAudioStruct`, feed the result to a fresh selector's `FillParams`, and check that those cells come back set while others such as [0,0] and [1,4] stay clear.